Two scenes forget their state when you leave and come back. In the dwarf tile puzzle, tiles swapped into new places jump back to their starting layout on the next visit. The book scene is the second: after it is won, for example through the console's "win" command, the next visit should show the book already open. Its closed layer should be gone, none of its stone pieces should be showing, and the right page button should stay hidden while the frog sits. Today the rest of the scene's setup runs before the scene counts as complete, so the player sees a half-restored scene.

In the dwarf puzzle, SavePuzzlePos has an empty body, so nothing about the tiles is written to GameState when the player leaves. The fix is to write one value per tile under the key "31_mg_puzzle_pos_" plus the index, taken from m_startPos[i] and stored as a float. I still need to check that the loading side reads exactly these keys and applies them in Start. I also need to confirm that m_startPos really holds each tile's current slot after a swap, and not its original one.

The book problem is probably in SymbolHOScene, which the book scene likely derives from. Registering an item sets m_checkComplete, and completion is only checked a frame later in DoUpdate. So any code in the scene's own Start that asks whether the scene is complete gets "no" on a revisit. Sprites are hidden only when their own item's used key exists. A win from the console probably saves only the scene-level "_complete" key and not each item's key, so the pieces show again.

I could keep the one-frame delay and have each scene wait. I would rather make completion happen at a fixed point inside Start. Scenes already set readyToPlay once their items are registered, so I will make readyToPlay virtual on Scene and override it in SymbolHOScene. When it is set true and the name + "_complete" key exists, the override calls OnComplete. Registration also hides an item's sprites when the scene is saved complete, and it no longer sets m_checkComplete. That leaves DoUpdate checking completion only after an item is used. The class summary and the DoUpdate comment need updating to match. Other scenes that override or rely on readyToPlay need a look, in case the new setter or a repeated OnComplete harms them.

The tests pin down both outcomes. For the dwarf puzzle, a test swaps tiles 0 and 2, then 1 and 3, leaves through the return portal, reloads, and expects x positions of 1300, 1000, 700 and 400. For the book, a test wins through the console, reloads, and expects the open layer visible, the closed layer destroyed, every "stone" sprite hidden, and m_buttonRight hidden.